Every message the game tries to send to the game server fails outright: the send path throws a not-implemented error, so no request reaches the server and no reply ever comes back. Messages should actually be posted to the configured server address, and the caller should always get its callback. It gets the reply text, or nothing when the send fails.

Today SendWWWMessage counts the message in m_MessagesSent and then throws NotImplementedException, so every caller that builds a JSON message and waits on its callback gets an exception instead. I want to post the JSON to Settings.serverAddress with a UnityWebRequest and hand downloadHandler.text to the callback. Because ServerManager is a Singleton MonoBehaviour-style object, I can run this as a coroutine via StartCoroutine. That keeps the call non-blocking and matches how the endpoints lookup will fetch its own reply.

Edge cases: the server address may be empty, probably because the endpoints lookup failed and never called back. In that case I log an error tagged with the message's tag and call back with null rather than sending. A failed request also logs request.error and calls back with null. Callers must therefore tolerate a null reply; that still needs a look. I dispose the request after reading it. The type argument is unused in the send for now. A test should pin down that the callback fires exactly once, with null when there is no address or on failure, and with the body on success.